The quality-control form entry service no longer builds against the current enum definitions. The file type it uses to find, keep and tag attachments for process quality-control entries is now named `DosyaTuru.ProsesKaliteKontrol`. The result type on the submitted form no longer matches the quality-control result type on work orders (`IsEmri`) or productions (`Uretim`). The service needs to compile again. It should still load, keep and tag the same attachments as before, and it should still write the form's result onto the linked work order or production, so that saving a quality-control entry keeps working.

The service uses the file type in three places. `IdIleBul` loads the attachments for an entry. The save path lists the existing files in the entry's `DosyaVeritabani` to decide which ones to delete. It also sets `Tur` on newly added files. All three name a `DosyaTuru` member that no longer exists under that name. At the end of the save, `girisDto.Sonuc` is assigned directly to `isEmri.KaliteKontrolSonuc` or `uretim.KaliteKontrolSonuc`, depending on whether `IsEmriId` is greater than zero. That assignment only compiles if the DTO's result has exactly the target property's type, and it no longer does. The neighbouring services have the same kind of break with other renamed members, for example `UretimKaliteKontrolSonucu.Tanimsiz` and `SarfOperasyonTanimTur.Recete`. So this fits a wider realignment with the shared enums.

For the file type, I point all three uses at the renamed member. They must use the same member: if lookup and tagging disagree, new files become invisible to `IdIleBul`, or the save path never deletes them. I still need to check that the renamed member keeps the same underlying value, because rows already in the file database store the number, not the name. If the value changed, existing attachments would drop out of both lookups. That would need a data fix, not just a code change.

For the result, I use explicit casts to `IsEmriKaliteKontrolSonucu` and `UretimKaliteKontrolSonucu`. The alternative is a mapping switch, or giving the DTO a target-specific type. The DTO serves both branches, and the values are meant to mean the same thing in both. Casting keeps the code small, but it is only correct if the numeric values line up across the enums. Whatever type `Sonuc` has now, I need to compare its values with both target enums. A value with no counterpart would be stored silently as an undefined number rather than failing.

A test should save an entry with a new attachment and reload it through `IdIleBul`. The file should come back under its value, with `ModulId` set to the entry's id. A second save that no longer lists that file's id should delete it. Separate tests should cover each result value on both the `IsEmriId > 0` path and the `Uretim` path, and check that the stored `KaliteKontrolSonuc` means the same outcome.